The helper that finds the Microsoft Store install's Community root takes a bare boolean named is2024. At call sites and in the body it is unclear which simulator that means. The flag should say plainly that it picks MSFS 2024 over MSFS 2020, so the Store lookup reads correctly next to the other renames going on in the project.

FindStorePackageRoot takes a bool and picks one of two UserCfg.opt paths under LocalApplicationData. When true it uses the Microsoft.Limitless_8wekyb3d8bbwe package, otherwise the Microsoft.FlightSimulator_8wekyb3d8bbwe one. It returns null if that file does not exist. The name is2024 leaves it vague what "2024" refers to. Renaming the parameter to isMsfs2024 makes the ternary self-explanatory. I'm keeping the bool rather than bringing in an enum for the simulator edition, because the method only branches two ways and the rename keeps the signature and positional callers source-compatible.

Behaviour stays the same: only the parameter name and its single use in the ternary change, and both paths and the null-return check are untouched. Positional call sites need no edits. I should still search for any caller passing it by name (is2024:), since that would stop compiling. A test could pin down that true selects the Limitless path, false the FlightSimulator path, and a missing file yields null.